The battle-energy constant and the restore-interval setting in UnitsModel are declared partway through the class, between unrelated parameter-upgrade methods. Readers looking for the class's configuration miss them. They belong at the top of the class, with no change in behaviour.

Today MISSION_BATTLE_ENERGY and energy_restore_seconds sit just above hasBrigadeUnitsEnergy, after the rune and soul upgrade methods. So the class's only shared state and tuning value is buried mid-file. I want all class-level declarations gathered first, right after the opening brace and before canImproveUnitsByRunesOrSouls, and I keep the "Battles" comment with them. The same tidy-up is probably going into UnitHero's energy and items_holder fields and GridLayout's child_list, so the project reads consistently.

Moving a const and a static field inside a static class changes nothing at runtime. C# resolves members regardless of where they are declared, and a const has no initialization order. energy_restore_seconds has a constant-valued initializer, so its position is harmless. hasBrigadeUnitsEnergy and secondsToRestoreMissionBattleEnergy stay where they are and keep their behaviour. No new test is needed. Existing checks that the brigade needs energy of at least one per hero and that the restore time reads 60 should still pass unchanged.